The column choices offered when setting up a voucher import come from the first row of the Excel sheet. The import itself treats the second row as the header. Users therefore pick column names that do not match what gets imported. The header list and the import should read the same header row, so the mappings line up.

Right now GetExcelHeader opens the workbook with HSSFWorkbook and takes sheet.GetRow(0) of the first sheet as the header row. It adds each present cell's text to ztls. The import path builds its DataTable with GetDataTableFromExcel(1), and its comment says the header is the first sheet row. The comment in GetExcelHeader does not mention ImpZt; it says the header texts come from the first row. The two paths disagree, so the choices users map through the stored expressions (the getDRDZXX lookup of TCOLUMN to FZBDS) may not name the DataTable's real columns.

I plan to make both paths treat row index 1 as the header. GetExcelHeader will read sheet.GetRow(1). The import will use ExcelHelper.ExportExcelToDataTable, which I expect keys columns from that same row, though I still need to confirm how it handles header and data rows. I also need to check what happens when the sheet has only one row: row1 would be null and the code would throw. Both comments need updating. A test should use a workbook with a title row and then a header row, and check that the listed choices equal the DataTable's column names.